The time-zone modes on WeltavelDateTime now follow the project's new naming, and the UTC mode is called Universal. The history editor still refers to the old UTC name when stamping a newly uploaded file attachment. It should use the new name so it builds and keeps recording upload times as UTC.

When an upload completes in HistoryControl_EditableEntry, I build a FileAttachmentsEntry from e.FileInfo. Its last-updated value is a WeltavelDateTime made from e.FileInfo.LastModified with TimeZoneMode.Utc. The enum member is being renamed to Universal, in the same sweep that renames SymbolicType and FieldType members elsewhere. This reference has to follow, or the file stops compiling. VB is case-insensitive, so FieldControl_FileAttachments spelling it "UTC" and this file spelling it "Utc" both point at the same member. Both spellings have to change. I am not adding an alias for the old name, because the point of the rename is one consistent set of names.

The intent must not change: the value is still interpreted as UTC. Universal probably keeps the old member's meaning, but that is worth checking in the enum. Other uses of the old name across the project still need a look. A test should upload a file and confirm that the thumbnail's attachment carries the same UTC last-modified time as before.